The Option4 arrow style merges path flows and direct flows through UnitFlowPCU.Combine. Everywhere else, the codebase is moving to readable names for the flow-unit helpers such as Add, Multiply and Zero. This call site should use the same addition helper as the rest of the code, so that the merge reads plainly and stays consistent. The overlay output must not change.

In the Option4 branch of CellOverlayRenderer, I build FirstPart from GetFlowEntriesByPath and SecondPart from GetFlowEntries. I keep only the keys found in both. For each match I create a FlowEntry that takes its colour from the path entry and its flow from UnitFlowPCU.Combine of the two flows. The same rename is going through the other callers. Approach's timestep accumulation and the network-connection uniform flow summing now use UnitFlowPCU.Add, and the unclear helper names elsewhere become Multiply, Zero, Subtract and IsAtLeast. Leaving Combine here would make this the odd one out, and it may stop compiling once the old name goes. I expect Combine and Add to be the same pairwise sum, but I still need to confirm that in UnitFlowPCU before swapping.

The change is just the call and the comment above it that names the merge method. The colour rule and the intersection filter stay as they are. Keys in only one part are still dropped. I'll search for any remaining Combine references. A test should check that, for a key present in both parts, the merged flow equals the sum of the two input flows and the colour is the path entry's colour.